The boundary checks in `Object_Reset.CheckArea` carry `(float)` casts on the upper limits `LX`, `LY` and `LZ`. The lower limits `SX`, `SY` and `SZ` have none. The casts add noise and make the checks look as if they convert between types. I want these checks cleaned up to read plainly, along with similar casts in sibling scripts, with no change in behaviour.

`CheckArea` runs three similar checks, one per axis. Each one resets the object to `startX`/`startY`/`startZ` and restores its speeds when the position falls below the lower limit. It also resets when the position is not `<=` the upper limit. Only the upper limit is cast to float. The lower limit is compared directly, so the cast is probably redundant because `LX`, `LY` and `LZ` are already floats. Even if they were integers, C# would widen them to float for the comparison on its own. Dropping the cast therefore leaves every comparison exactly the same. That includes the `!(… <= …)` form, which treats a NaN position as out of range, and I keep that form as it is. I am not reshaping the conditions beyond the cast.

The same pattern appears in `Object_Point2.CheckArea`, so I clean that up too. Other scripts have similar clutter: a `(float)0` inside a `Vector3`, redundant `(GameObject)` casts, and a throwaway temporary in `IntroEffect_Child`. I tidy those the same way. The types of the limit fields still need a quick check. A test only needs to pin down that reset behaviour is unchanged at, just below and just above each limit.